Some menu commands in the code generator misbehave. The tray-icon Exit item and the main Exit menu shut down in separate ways, as do the tree's "save procedure script" item and the toolbar's, and the Help "About" item and the other About entry. When the user connects to Oracle or an OleDb source, the SQL Server connection used for procedure execution, backup and restore is not reset. Duplicate commands should behave identically, and non-SQL-Server connections should not reuse a stale SQL Server connection.

Several click handlers repeat logic that another handler already has, and the copies have drifted apart. mnuItem_Exit_Click hides notifyIcon1, closes connect and calls Application.Exit on its own, separate from mnuEXIT_Click. Treemnu_File_Proc_Click calls SaveScript(TreeClickNode, 1) directly instead of going through menuTool_File_Proc_Click. mItem_Help_about_Click builds its own FormAbout instead of calling mnuAbout_Click. I'm not removing the handlers, since the menus are probably wired to them in the designer. Each duplicate will just forward (sender, e) to its canonical handler, so there is one code path per command. I still need to check that mnuEXIT_Click does the tray-icon and connection cleanup that the removed lines did. I also need to check that menuTool_File_Proc_Click acts on the node the tree menu means, because it may not use TreeClickNode.

In the connection switch, the Oracle and OleDb cases set dbobj but leave connect as whatever it was before. That is a SqlConnection from an earlier SQL Server login, or null. Stored-procedure execution, backup and restore only work against SQL Server. So in both of those cases I'll assign a fresh, unopened new SqlConnection() and add a comment saying so. The old server is then never hit by accident, and later code that calls Close on connect won't hit null. A test should connect to SQL Server, then to Oracle, and confirm that connect no longer targets the old server. It should also confirm that every duplicate menu item behaves like its primary.